The bulk "register all msisdn" action on the REST controller can be triggered by any caller, and when a registration fails the full exception text is written back in the response. It should run only for requests from the server itself, and failures should go to the log rather than to the caller.

Today RegisterAll takes a portalId, loads the portal and every subscription for it, and builds an AuthorizationManagerBase. It then registers each item and appends the result to a results string returned to the caller. Nothing limits who can reach it. In the catch block the whole exception object is appended, so its message and stack trace end up in the HTML output. This is an operator-only bulk action, so I'll refuse non-local requests up front with a 403 (HttpStatusCodeResult), using Request.IsLocal. I'm not adding an authorization attribute, because the action is meant to be run from the box, and a check at the top of the action keeps the change inside this one method.

For failures, I'll write the exception to Log.Error along with the Msisdn. The response will only say that registration failed for that Msisdn, followed by the usual "<br>". The loop still continues after a failure. I need to confirm that a Log member with an Error(string, Exception) overload is available in this controller. Tests should check two things: a non-local request gets a 403 and nothing is registered, and a failing registration produces the short message with no exception text.